In the archive extraction code, the local holding each entry's bare file name is called `data` in all three paths: zip, rar and the generic extractor. The name says nothing about what it holds, so anyone reading the empty-name check that separates directory entries from file entries has to trace back to see what is being compared. I want the variable named for what it holds, with extraction behaviour unchanged. This is part of a wider cleanup of unclear names across the project.

Each extraction loop computes Path.GetFileName of the entry name into `data`. It then writes the entry's file only when that value is not string.Empty, and a trailing-separator entry (a directory) yields an empty string. In the zip loop this sits next to the directory creation and the exact, case-sensitive match against Filename. In the rar loop it uses unRar.CurrentFile.FileName, and in the extractor loop it uses ArchiveFileData[i].FileName. `data` suggests entry contents, not a name, which is misleading right where bytes are written. I'll rename it to `entryFileName` in all three loops so they stay parallel.

This is a pure rename. The comparisons, the Filename match and the localFile/localDir construction stay as they are. I considered also folding the repeated extractor.ArchiveFileData[i] into the existing `entry` local. I'm leaving that alone to keep the change strictly a rename.

The name is local to each loop body, so nothing outside needs updating. I should still check that no other `data` in those scopes gets caught, and that nothing else in these methods already uses `entryFileName`. The same cleanup is happening elsewhere: GetType becomes GetFindOptions, and index magic numbers become enum casts. No new test is needed beyond the existing ones. If any exist, they should still show that directory entries are skipped and only the exactly matching entry is written to the temp path.